The drag-event presentation model is an opaque 256-byte native block that managed code cannot inherit from or hold anything in. Callbacks installed through the drag-event link therefore have nowhere to live, so the model cannot fire them when drag state changes. The model should become a real managed class that keeps each installed callback and fires it, matching the other presentation models.

Today DragEventDataPresentationModel is declared as an internal sequential struct with Size = 256 and NativeCppClass, holding a single private long as storage. It also carries a set of usings that no longer serve it. Managed code cannot subclass that struct or store per-type state on it. The sibling models, such as ApplicationPresentationModel and ConfirmWindowHandlerPresentationModel, are being turned into public partial classes with static IntPtr slots. The drag-event model needs the same shape so it can hold the callbacks for allowed effects, drop index, effects, files, item image ids, item indexes, position, source type and valid item indexes.

I derive it from ObjectPresentationModel rather than ViewPresentationModel, which ColorSettingsPanelUserControlPresentationModel uses. I keep it partial so the rest of the type can live elsewhere. This model gets no constructed or destructing callback slots, so ConstructedSlot and DestructingSlot return IntPtr.Zero, as ApplicationPresentationModel does. The base class probably needs to treat a zero slot as "nothing to call". That still needs checking. Each slot also needs an installer, probably in Module1 or NativeMethods, the way the other models have theirs. A test should show that each installer writes its own slot, and that both lifecycle slots stay zero.